The example scene builder adds a "Directional Light", but at runtime the level is not lit like a sun. The light is not directional, so its angled rotation has no visible effect. The example level should have proper directional lighting so its geometry reads clearly.

Right now the builder creates a GameObject named "Directional Light" with a Light component and sets its rotation to Quaternion.Euler(50f, -30f, 0f). Nothing sets the light's type. A Light added this way probably starts as a point light, and a point light ignores rotation. So the name and the angle suggest a sun, but what runs is a small point light at the origin. The 50/-30 tilt does nothing, and the platforms built around it are poorly lit.

The fix is to get the Light component from the new GameObject, set its type to LightType.Directional, and then apply the same rotation through its transform. I drop the one-line construction style the rest of the builder uses and add no helper for a single light. I also leave intensity, colour and shadows at their defaults, because the request is only about the light's type. A test should pin down that the light in the built scene is directional and keeps that rotation.